In the party account report, the "debtors' balance" printout ignores the party group filter. When I tick the group option and pick a group, the list still shows every party that owes money, including parties outside that group. The printout should list only debtors who belong to the chosen group, as the report's other group-filtered printouts do.

In the report form's group branch, the chosen group from cmbGroup is appended to where_PA, where_Riz_PA1 and where_S1_S2 as a tbl_Group_TF.ID_tbl_Group_TF condition. The debtors' balance printout (the Taraf_Mnd_Bed node) probably builds its query from where_Mande, and nothing adds the group to that string, so the filter has no effect on it. I add the same condition to where_Mande. I use tbl_TarafHesab.ID_tbl_Group_TF instead of the tbl_Group_TF column the other filters use, because I am not sure the balance query joins tbl_Group_TF. The party table's own group column filters without relying on a join. I still need to check that the where_Mande query references tbl_TarafHesab under that name. Parties with no group then drop out, which is what a group filter should do.

The test sets up a second group and moves party 2 into it. It gives party 3, which stays outside the group, a 90,000 debt through a voucher. It then selects the debtors node, ticks chkGroup, picks index 1 in cmbGroup and prints. It should pin down that exactly one row comes back: code 1001 with a balance of 300,000 (500,000 minus 200,000). Party 3's debt must be absent, or the filter is still leaking.